The rush monster skill's target selection still uses the old unit accessors (OBJECT, ID, MOVE.pos) that the other monster skills have dropped. It needs to use the current unit members for validity, ID and position so it builds with the rest of the skill code and aims the rush correctly.

In case 0 of CMonsterSkillRushBase, I take the nearest enemy from SearchToNearestEnemy and bail out if it is null. I also bail out if clsTarget.OBJECT is null. Then I store clsTarget.ID as m_nAttackTargetID. If the target's MOVE.pos.z plus 1.0f is below my own Move.m_Position.z, I copy that position into m_vRushTarget and pull its z back by m_fRushOffset. The defence skill's target check now tests UnitInfo and reads Move.m_Position, so these old members are probably no longer the ones to use.

I keep the flow and the z comparison exactly as they are. I only swap the members: UnitInfo for the null check, iUnitID for the stored target ID, and Move.m_Position for the target position. This matches what my own side already reads through m_clsSelf.Move.m_Position.

I'm not adding a death check like the one in the defence skill. That would change how the rush behaves, not just which members it reads.

A test should pin three things. A target with no UnitInfo returns null. m_nAttackTargetID equals the target's iUnitID. m_vRushTarget is set, offset back in z, only when the target's z plus 1.0f is below the monster's z.